The test suite keeps spelling out long Singleton lookups such as Singleton<PlayerHand>.Instance.CardsInHand, Singleton<TurnManager>.Instance and Singleton<LifeManager>.Instance. Several test classes also declare their own private copies of these shortcuts. The tests should read the same everywhere, using one shared set of short accessors from the common test base.

In this test file, the fungal stitch loop reads the hand through Singleton<PlayerHand>.Instance.CardsInHand. The "Not enough" assertion reads Singleton<TextDisplayer>.Instance.Shown. Other test classes have grown their own private shortcuts: a Text property, a Life property, a Hand property declared with a fully qualified List type, and a local opponent variable. I want these in one place, so I'm adding protected static Turns, Life and Hand on the shared base class next to Opponent and Board. The file now uses Hand and Shown. Shown is probably already a base member, since other files use it unqualified too. That should be checked.

The new names have to match the private copies they replace, so those copies must be deleted. Otherwise they would hide the base members. Hand returns the live CardsInHand list, the same as before, so the loop still calls ToList() to take a snapshot before clicking cards. Behaviour doesn't change, so the existing tests passing unchanged is the check.